When a device description is browsed offline, its table lists records and arrays but not their individual members. A lookup by a member's own id, such as "V_Settings_SubIndex2", finds nothing, even though the same lookup works on a connected sensor. The offline table should expose members the same way the connected one does, so that code depending on member ids behaves the same in both cases.

Right now OfflineIoddTableVariableProvider builds its variables by enumerating iodd.Variables. It turns each one into a sensor variable through the factory with a simulated reader and drops the nulls. The result is flat at the top level. A record or array comes out as one composite variable whose members are nested inside its Value. Lookups by id only see the top-level entries, so a member id like V_Settings_SubIndex2 is never found. On a connected sensor the members follow their parent, so the two tables disagree.

I want the offline list to take the same shape, not to teach GetVariable to search nested values. Flattening once at creation keeps lookup simple, and every consumer of the table also sees the members. So each variable that is an ISensorVariable<IEnumerable<ISensorVariable>> expands into itself followed by its Value. Other variables pass through as they are. The parent stays first, so lookups by the record's own id still work. I only expand one level. Nested composites inside members probably don't occur in IODD records, but that is worth checking. The test builds the offline table from a test sensor's IODD and checks that GetVariable finds the member id.